Committing an editable timeframe that belongs to someone other than the signed-in user produces wrong results. When the commit looks for adjoining periods to merge with at either end of the timeframe, or checks whether a merged-away period was the one being timed, it uses the current user's identity instead of the identity of the person who owns the timeframe. As a result, a commit for another person, such as Bob's slice, can merge into or disturb the user's own slices. Each person's periods should stay separate: committing someone else's timeframe must leave the user's slices unchanged.

In the commit path of this timeframe class, the merge logic at the leading edge (where `firstPeriod.Start <= _From`) and at the trailing edge (where `lastPeriod.End >= _To`) calls `ClientProxy.GetAdjoiningPeriodIdAsync`. It passes `ClientProxy.PersonId` as the person. The same id is used when looking up `snapshot.TimingByPersonId` to decide whether timing has to move onto the surviving period id. `ClientProxy.PersonId` is the user of the client. The timeframe, though, is built around a specific person's period, which I can reach through `Person.Id`. For the user's own timeframe the two ids match, which is probably why nobody noticed. For anyone else's timeframe, the adjoining search and the timing check run against the wrong person.

The fix is to use `Person.Id` in all four places: both leading-edge lookups (the `from:` call and the `to:` call inside `reachesTo`), the timing lookup, and the trailing-edge lookup. I could add an early return when the person is not the current user, but that would be wrong, because other people's periods should still merge with their own neighbours. Using the owner's id is the correct general rule. I should still check other uses of `ClientProxy.PersonId` in this class, for example when creating periods, to find related mistakes, but I'm limiting this fix to the merge and timing code.

A test should set up an item with one slice for the user ending at T0 and a slice for Bob on the same item that touches that time. It should create the timeframe from Bob's slice, commit it without changes, and then assert two things: the user's slice still ends at T0, and Bob's slice still belongs to Bob. A timing case for another person is an edge case worth a later test.